When the large growth of the exit-function list fails, the fallback path reallocates room for only two more entries but advances the recorded list size by four. The stored size then claims capacity that was never allocated. Later registrations can write past the buffer. The recorded size should match the bytes actually allocated.

In the growth code for the exit list, the normal path grows `*__pexit_list_size` by up to 512 entries. If `OutOfMemoryException` is thrown, the catch block calls `Marshal.ReAllocHGlobal` with `size * 4 + 8` bytes. At four bytes per entry, that is exactly two extra entries. It then rebases `end` and `begin` onto the new block, which is correct, but bumps the size by 4. Because later capacity checks probably compare against this recorded size, the list can be treated as having room for two slots that do not exist. Storing into `*end` then runs off the allocation.

I could instead grow the allocation to four entries (16 bytes). But the comment says the intent is a small two-entry fallback, so I'll make the size increment 2 and reword the comment to say the size now matches the allocation. The pointer rebasing stays unchanged. A test should force the fallback, then register entries until the list is full again. It should check that regrowth happens at the real capacity and never after writing past it.